When a page is fetched, or the last page is reused, the text handed back through html is the same object the fetcher keeps and refills. A later fetch silently rewrites text that an earlier caller is still reading, for example while walking the layers of a crawl. Each caller should keep the page it asked for. Separately, the SaveFolder debug line in title-named runs drops the first character of the web title, so the logged folder is probably not the one really used.

Today the fetch routine assigns html = htmlAnalysis in two places: when ThisURL equals WebURL and the last page is reused, and after a successful fetch. Its own comment says that after either path html and htmlAnalysis are one object, so a later fetch changes what the caller sees. In a layered crawl, a caller that holds the text of an outer page and triggers a fetch for an inner page then finds its text replaced. That is the cause.

I give the caller its own StringBuilder built from htmlAnalysis.ToString on both paths, and I update the comment to match. I could make every caller copy the text before its next fetch, but there are several callers and it would be easy to miss one. Copying once at the single point where html is handed out fixes them all. The cost is two string copies per call (ToString, then the new StringBuilder), which is small next to a web request. The cached path needs the copy as much as the fresh path does, because the cached object is the one the next real fetch overwrites. In the branch that sets AccessedURL to "Invalid", html is not assigned in the lines I am changing. That branch stays as it is.

While in this area I also fix the two SaveFolder debug lines. They print WebTitle.Substring(1), which drops the first character of the title, so the log probably disagrees with the folder in use. I will print TextBox4.Text followed by WebTitle unchanged. A test should fetch page A and keep its html, then fetch page B, and check that A's text is unchanged. It should cover the reuse path for the same URL too. A crawl test with title folders should check the listed results.